The name lookup that runs when the user leaves the worker ID field always calls a fixed external address. It should go through a configurable base address held with the other global settings. Then the lookup can point to a different or local service without editing the form.

Today txtRuttra_Leave builds the lookup URL inline. It takes a hardcoded base, appends the escaped ID and check digit with a dash, and passes the result to leerNombreWeb. It then splits the returned name on spaces and uses it only when there are four words. Every other endpoint, including the signer base URL and the connection strings, already lives in VariablesGlobales. This one is the outlier, so redirecting it means editing form code. I'll add a static base URL field there, next to baseUrl_Signer, and have the form concatenate onto it.

The escaping stays exactly as it is. The base must keep its trailing slash because the form appends the ID directly. Other forms probably build the same lookup URL, so I'll search for the literal and switch them too.

A test should check that the URL passed to leerNombreWeb is the configured base followed by the escaped ID, a dash, and the escaped check digit.